When a device's details are loaded by its ID, the resulting row has no USBNumber column. Some callers read the device's USB number under that name and get nothing, or fail, when they set up a USB-connected device. The device row should expose the USB number under that name as well.

The device-by-ID query already returns many of its columns twice, under several names. DeviceID comes back as devID, IDDevice, DeviceId and IDNo, and CommKey comes back as commTimeout and CommunicationKey. The reason is that different callers read the same DataTable by different column names. MachineNo is returned as iComAddress and as itself, but not as USBNumber, so any consumer that looks up row["USBNumber"] finds no such column. The fix that matches the existing pattern is one more alias, MachineNo AS USBNumber, in the SELECT. Renaming or changing callers would break the readers that already use MachineNo or iComAddress.

The USB number probably means the same thing as the machine number for USB devices. That is an inference, and I still need to check it against how the USB callers use the value. Other queries are getting similar aliases at the same time. A test should load a device and check that USBNumber equals MachineNo, and that the columns returned before are still present.